The player fall-out code in WaveShooter is hard to read. The ControllerMapping field declaration is split awkwardly across two lines, and the shrink-while-falling logic uses a one-letter variable whose meaning isn't obvious. I'd like this tidied for readability, with behaviour left exactly as it is.

The class declares `public ControllerMapping ControllerMapping;` with the type and field name on separate lines. That reads like a broken statement even though it compiles. In the branch where `transform.position.y < FallHeight`, the code computes `(transform.position.y + FallHeight)/(DeadHeight + FallHeight)` into a local named `i`. That value feeds `Mathf.Lerp(1, 0, i)` to shrink the object, and `i` suggests a loop index rather than how far the fall has progressed.

I'll join the field declaration onto one line. Because the field name and type don't change, any serialized inspector reference should survive. I'll rename `i` to `fallProgress` and leave the formula untouched. The local is scoped to that else-if block, so nothing else refers to it and no other file needs editing. The lerp, the scale assignment and the drag reset stay the same. This is a pure readability change, so the existing behaviour is the reference. A quick check that scale still shrinks as the object falls toward DeadHeight is enough.